The bundles window's open method and the bundle button's setup use unclear local names such as inCallback, uI_Window_Bundles and flag. These hide what each value is for and make the code harder to read and maintain. Rename them to say what they hold. Behaviour must stay exactly the same.

In UI_Window_Bundles.Open, the lambda passed to AJPWWindowManager.OpenBundledWindow is named inCallback. That "in" prefix reads like a parameter, but it is a local. Inside the lambda, the window fetched by name from AJPWWindowManager.GetWindow lands in a variable called uI_Window_Bundles, whose form is unclear. I'll rename them to onWindowLoaded and bundlesWindow, which say what each one is. In UI_Btn_Bundle, the boolean named flag decides whether groupMarketingMessage is shown and whether the UI_StringSlideshow is set up. The name showMarketingMessage states that directly.

The renames touch only locals, so no callers or serialized fields are affected. The GetWindow lookup, the `as` cast, the marketing-message condition and the coroutine start all stay as they are. I am not fixing the unchecked cast or the GetComponentInChildren assumption here, because this is a readability-only change. A test isn't really needed beyond confirming the project compiles and the window still opens and sets up as before.